Several local variables in the authentication and report-saving code have names that say nothing about what they hold, such as result1, u, json1FileName and newTimeStampPattern. Anyone reading the login flow or the offline report save has to trace each one back to see what it is. The same problem shows up in the validation and page code nearby. Please give these locals names that describe their contents, so the code reads clearly, without changing any behaviour, the request body, the token handling or the saved file names.

In Authenticate, the HTTP reply from InvokeApiAsync is stored in result1. The user built from the deserialized token is stored in u, and that user is then assigned to App.AnonymousClient.CurrentUser and tested against null to set result. In the save path, the format string for the file name lives in json1FileName and the UTC timestamp format lives in newTimeStampPattern. The "1" and "new" suffixes suggest other variants that do not exist here, which is misleading. I'll use response, user, fileNamePattern and timeStampPattern. The existing comments already explain the real quirks: the form body is not URL-encoded, and the null check only confirms that no exception was thrown. So the fix is to rename, not to restructure.

Renaming is the whole change. I could tidy the null check or extract the file-name building into a helper, but either would alter or obscure behaviour that the comments describe on purpose, so I'll leave that logic alone. The literal values stay exactly the same: "IR.{0}.json" and "yyyyMMddTHHmmssfffffffZ". That keeps the names of saved reports identical, including the fractional seconds that separate two saves within the same second. The request string, the token fields and the CurrentUser assignment are also untouched.

The same clean-up applies in sibling files: validationEnums becomes errorNames, selectedArea and selectedAreaId become groups and selectedGroupIds, and multipleSiteValidatorMsg becomes validationMessage. One template factory is referenced as CreateNewAttachmentItem instead of LoadDataTemplate, so that method's declaration needs to match. That should be checked so the build stays green. These are all renames, so no test behaviour should change. The existing tests for login and report saving should still pass, and a check that a saved report name still matches the IR.<timestamp>.json form would confirm nothing shifted.